The tombola game view crashes when a game has no prizes: refreshing the game state throws instead of showing the screen. A game with an empty prize list should display normally, with no first prize and no prize picture, including when the game has ended.

Right now the method that sets IsGameEnded takes TombolaGame.Prizes.FirstOrDefault() and then builds a PrizeItemViewModel straight from its Name, Quantity, PriceValue and the other fields through WinningNumbers. After that it reads firstPrize.PictureUrl. When Prizes is empty, FirstOrDefault returns null and the constructor call dereferences it. The existing comment even warns that this throws. So a game with no prizes fails here before the gameEnded branch ever runs.

The smallest fix is to guard at the point of use. FirstPrize becomes null when there is no first prize, and PictureUrl uses a null-conditional read so it also ends up null. I'm not inventing a placeholder prize. A null FirstPrize states the truth, and I'll update the comment to say so. Bindings and any code that reads FirstPrize or PictureUrl still need a look to confirm they cope with null. A test should build a game with an empty Prizes collection, call this method with gameEnded both true and false, and check that no exception is thrown, FirstPrize and PictureUrl are null, and IsGameEnded is set.